When a playlist item is opened, the player decides whether to show the audio info panel before the file is actually loaded. The choice then reflects the previous media, and the panel can appear even when opening fails. Disposing the player also leaves playback interfaces open.

In IPlayer.Open, fHasVideo is computed from m_basicVideo and m_videoWin before Open(pitem.FilePath) runs. Those fields therefore still describe whatever was loaded last. Switching from a video to an audio track, or the other way round, gives the wrong answer about showing audioInfo. It also shows the thumbnail and title for an item that failed to open. The fix is to call Open first and keep its result. Then I compute fHasVideo from the freshly built state and only fill in and show audioInfo when the open succeeded. The method still returns that same result. If the open fails, the else branch hides audioInfo, which seems right, but the state of m_basicVideo after a failed open still needs a look.

Separately, Dispose only disposes components and never calls CloseInterfaces. The interfaces held by the player probably stay alive until finalization. I'll call CloseInterfaces inside the disposing branch, before components.Dispose(). Tests should cover three things: after opening a video and then an audio item, audioInfo becomes visible; a failed open leaves it hidden; disposing releases the interfaces.